The EEditFlag enumeration in DataObjectV55.Device.Common.CEnumDefine now uses the member names Appended and Modified instead of ADD and MODIFY. The track-send loop in CSdkSequence still checks the old ADD name, so it must pick up the new name to keep sending newly added tracks.

Right now the track loop walks _TrackInfoCollection by index. For each item whose EditFlag equals EEditFlag.ADD, it raises NowExcutingStatus with a counter and sets TrackSetting.TrackID to "0", so the device assigns the ID. With the enum members renamed, that comparison no longer names an existing member, and the file fails to build. The intent stays the same: only newly added tracks go through this path. So I swap ADD for Appended and leave the loop, the status message and the TrackID reset alone. I'm not adding a compatibility alias in the enum, because the related sequence and converter code is moving to the new names too.

I still need to search the project for any remaining ADD, MODIFY or DELETE references. The converter compares against DELETE in one place, and I should confirm what that member is now called. Simple-track-mode checks now use the renamed ETrackModeSimple members None and Account. A test should confirm that a track flagged Appended still gets TrackID "0" and raises the status event, and that tracks with other flags are skipped.